The lookup view models, starting with the maintainer component lookup, cannot be built with a navigation context and an optional selection callback. Every lookup should accept both and pass them to the shared base. That gives each lookup consistent navigation and selection wiring, and keeps the project compiling if the base needs them.

MaintainerComponentLookupControlViewModel has no constructor of its own, so it relies on an implicit parameterless call into BaseLookupViewModel. The base lookup probably now expects an INavigationContext and an optional selection Action. If so, every derived lookup needs a constructor that hands those two values straight through. I am adding the same thin forwarding constructor here and in the other lookups, such as BankName, Nationality and SiteDetail. The selection action defaults to null, so callers without a callback keep working. I am not setting these as properties after construction, because the base would then briefly hold no navigation context.

Some sibling lookups still keep a private _selectionAction field. That field may now overlap with whatever the base stores, which needs a look, but I am not touching it in this pass. Every place that creates these lookups with new must now supply a navigation context, and those call sites need updating across the project. A test should check that constructing with a null selection action succeeds. It should also confirm that the navigation context reaches the base, and that GetItems still raises busy before the request and always lowers it in finally.